Diagnostics can see the last audio level the native core reported, but not whether native audio is still moving. A stalled stream looks the same as a quiet one. Expose a count of native audio level callbacks so diagnostics can tell the two apart.

Today ObserveNativeAudioLevel stores the level with Volatile.Write into _nativeDiagnosticAudioLevel and then forwards it to NotifyHighlightNativeAudioLevel. NativeDiagnosticAudioLevel reads that value back. A float snapshot cannot tell a silent but live stream, which keeps reporting near zero, from a stream whose callbacks have stopped and left the last value behind. A counter that only goes up solves this: a reader samples it twice, and if it has not grown, progress has stopped. I will add a long field, _nativeDiagnosticAudioCallbacks, which probably belongs next to the existing level field in the other part of the partial class. It is bumped with Interlocked.Increment in the callback and read through Interlocked.Read.

Interlocked matters because a 64-bit read is not guaranteed atomic on 32-bit runtimes, and the callback runs on a native thread. I am not resetting the counter on restart. Callers should compare deltas, not absolute values. A test should fire the audio-level path N times and check that the property grew by exactly N. It should also check that the level still updates and the highlight notification still fires.